The simulation GUI and the other HART screens still compile against the MIDETRA.DTM.PrivateFunctions interfaces. The host framework now publishes those interfaces under IKS.DTM.PrivateFunctions. Without a switch, these controls cannot be built or loaded against it. Move them over, with behaviour unchanged.

CSimulationBaseGUI imports MIDETRA.DTM.PrivateFunctions. Its constructor also spells out MIDETRA.DTM.PrivateFunctions.IFunctionArgument and IAppEnvironment in full before passing them to MyBase.New. The interfaces now live under IKS.DTM.PrivateFunctions, so the old qualified names would stop resolving. I could drop the full qualification and rely on the Imports line. But the rest of the project writes these types fully qualified, and changing style here risks clashes with names from JALDETO.GUI. So I swap only the namespace prefix and leave the signature as it is.

The same rename has to reach every file that names the old namespace. That includes CSimulationBaseComm, the Methods factory functions, and CHARTCurrentOutputSimulation2, including its TValidateType and ICommunicationItemEventArgs uses. Any leftover reference anywhere in the project still needs a search. The project reference itself probably has to point at the new assembly too. A useful check is that the project builds and that each factory in Methods still returns a working control.